Across the material editor plugin, local variables have unclear or leftover names. In `SelectPicture` these are `_strPath` and `_diffuseMap`. Elsewhere there are names like `dic`, `selised_model`, `backTransb`, and texture-flavoured names sitting on material commands. This makes the code hard to read and review. The locals should get descriptive names that follow normal C# local naming, with no change in behaviour.

In `SelectPicture`, the path picked from the `OpenFileDialog` is held in `_strPath`. The texture returned by `GetOrCreateTexture` is held in `_diffuseMap`. That texture is then passed to `SetDiffuseMap` on either the Phong or the PBR material, depending on `GetMaterialType()`. The leading underscore is the style normally used for fields, so these locals look like class state when they are not. `_strPath` also says nothing about what the path points to. I'll rename them to `picturePath` and `diffuseMap`, which match the method's purpose and the setter they feed. The same cleanup is going into the sibling files, so `SelectPicture` follows the same naming as the rest of the plugin.

This is a pure rename. The control flow stays as it is: the empty-string check, the `lastModel != null` guard, the material-type switch and the `Refresh` call. I'm leaving the missing space in `picturePath != ""&&lastModel!=null` alone so the change stays minimal. I need to make sure every use inside the method gets updated and that no field already called `picturePath` or `diffuseMap` gets shadowed. The compiler will catch a missed reference. No new test is needed beyond checking that picking a picture still applies it as the diffuse map on both material types.